Across the game's UI and gameplay scripts, "fully visible, untinted" is written as a hand-built colour literal, such as new Color(1, 1, 1, 1) or new Color(1f, 1f, 1f, 1f), in some places. Elsewhere the same idea is written as Color.white. The Shop_MainCode lock image, the option buttons, the map select images and the weapon icons all spell it differently. We want every spot that means opaque white to read the same way, with no change to what players see. That makes intent obvious at a glance and keeps future edits consistent.

In Shop_MainCode there are four branches, two under the "SPECIAL" title and two under the "BOOMS" title. Each toggles Image_Lock between hidden and shown. When the item is available, the lock gets new Color(1, 1, 1, 0), which is fully transparent, and Image_Track gets _spriteTrack[0]. Otherwise the lock gets new Color(1, 1, 1, 1) and Image_Track gets _spriteTrack[1]. The opaque case is just white at full alpha. Nothing is broken here; the literal is only harder to read than it needs to be.

The cause is inconsistency. Other scripts already use Color.white for the same meaning. Select_Map_MainCode, for example, sets Image_Here to Color.white right beside a literal (1, 1, 1, 1) on the map image. So the codebase mixes both forms. Unity's Color.white is (1, 1, 1, 1), so swapping it in for the opaque literal changes no behaviour.

I'll replace only the exact opaque-white literals. The transparent new Color(1, 1, 1, 0) on the lock stays a literal, because there is no named white-with-zero-alpha. Color.clear is (0, 0, 0, 0), and its RGB differs. Only the alpha matters once the image is invisible, but that swap would still be a value change, which I want to avoid. The grey (0.5f, 0.5f, 0.5f, 1f) used for muted buttons in Option_mainCode also stays, since it is not white. I considered also caching the repeated GameObject.Find("Image_Lock") lookups or pulling the branches into a helper. That is a separate refactor with its own risk, so I'll keep this pass to the colour spelling.

The same replacement applies wherever opaque white is spelled out. That covers the Music and Sound buttons in Option_mainCode and the map image in Select_Map_MainCode. It covers the IconWeapon and Button_Gift images in Gameplay_MainCode and GamePlay_Player_Control. It also covers the SpriteRenderer colours on Player_Canon, Player_Exploision and their child parts in Gift_mainCode. The float forms (1.0f, ...) and the integer forms (1, 1, 1, 1) both count. The comment in Gift_mainCode about "full opaque white" still holds after the swap. I still need to search the rest of the project for remaining spellings, because other files probably have them too.

For tests, a play-mode or edit-mode check should confirm two things about Image_Lock. In the locked state its colour equals (1, 1, 1, 1); in the unlocked state its alpha is 0. Both should hold for the SPECIAL and BOOMS views, with Image_Track showing the matching _spriteTrack entry. A comparison of the option buttons' colours before and after toggling mute would also pin down that nothing visible shifted.